The spectral-mask margin extraction puts the six offset-range frequencies and powers into arrays with names that say nothing (temp through temp4). A sister fetch routine handles the same reply layout under names that are misleading, since its "upper" and "lower" labels do not match what the values are. Anyone reading or debugging the margin assignment cannot tell which array holds which side's frequency or power. I want both places to name these values clearly and the same way. Behaviour must not change.

The code builds four six-element arrays from the mask reply. The first takes fields 14, 24, … 64 and the second takes 19, 29, … 69, which are the two frequency values of each 10-field range. The third and fourth take the even and odd fields from 70 through 81, which are the power pairs. Names like temp and temp3 hide all of that. In the other fetch routine the same layout is read into testUpperX, testUpperY and so on. Those labels suggest that frequency and power are split by side, but the arrays actually passed to AssignFreqs are both frequencies and the arrays passed to AssignPowers are both powers. The real split within each pair is negative-side against positive-side offset.

I'll rename the arrays to negFreqs, posFreqs, negPowers and posPowers in both routines. The names then line up with AssignFreqs and AssignPowers and with the order those calls take their arguments. The index expressions, BurstGood, NumMeas and the call order all stay exactly as they are. In the other routine, the old comment gets replaced by one that points back to WlanFetchOBM's layout description, so the two don't drift apart. The first field of each pair being the negative side is my reading of the layout. It is worth checking against the instrument documentation.

Since this is a pure rename, any existing test on Margins should still pass unchanged. If a test is added, it should feed in a reply of at least 82 fields and check that each Margins entry gets the frequencies from 14 + 10k and 19 + 10k and the powers from 70 + 2k and 71 + 2k, in that order.